The firmware compatibility check mishandles version strings whose middle or last part has more than one character. For example, a gateway listed as "latest 41.13.4" isn't reported as newer than an installed 41.3.4, so no error row appears. Versions with multi-digit parts need to compare correctly. Separately, a stray "ok" message box pops up during download merges and should go.

Both compatibility routines pull the version out of the server text with the pattern [0-9]+\.[\w]\.[\w]. Only the first part allows more than one character; the second and third allow exactly one. On "latest 41.13.4" the pattern can't match "41.13.4" as a whole, because the middle part is two digits. The scan then moves on and probably finds some other substring, such as "13.4" followed by more text, or nothing. Either way the comparison against the installed firmware isn't made on the real version. I'm adding + to the second and third parts in both places so each part can be any length. I'm not switching to System.Version parsing, because the parts are \w and may hold letters. The match is still greedy, so the next step gets the full dotted triple. I still need to check that the comparison after it treats parts numerically, not as strings.

I'm also removing the leftover MessageBox.Show("ok") inside the loop over overridden nodes, which blocks on every node. A test should pin down that 41.13.4 listed against an installed 41.3.4 produces the "Most Recent Version 41.13.4" error row.